When the import hits a database access error or another exception, it either shows a message box and returns quietly, or it swallows the exception entirely. The caller then cannot tell that the import failed. Failures should propagate so calling code can react instead of assuming success.

In the first spot, a catch shows a MessageBox with "Error when access to DataBase" and the connection string from Settings.Default.AEMDBImport_importDB, then returns. The finally block still runs, but the caller sees a normal return. In the second spot, a catch copies ex.Message into an unused local, sError, and drops the exception. Both hide failures, so whatever invokes these import routines probably goes on as if data were loaded.

I'll keep the message box in the first handler so the user still sees the error text, but rethrow with a bare throw to keep the stack trace. In the second handler I'll drop the unused variable and rethrow. The finally block after the first handler still runs. Callers now get exceptions they didn't get before, so the call sites still need checking to make sure they handle them and don't show a second message box for the same error. A test should force a database access failure and confirm the exception reaches the caller.